The data-access class for this table uses local variable names that say nothing about what they hold. In the delete method the StringBuilder is called local1. In the insert and update methods the counter of added columns is called num. In the save method the scalar result is called obj2. These names make the SQL-building code harder to read and review, and they do not match the builder naming used elsewhere in the same class. I want these locals renamed to descriptive names. Behaviour, generated SQL and parameter order must stay exactly as they are.

The delete method creates a command and builds "DELETE FROM " plus TableName plus WhereClause() in a StringBuilder named local1. It then assigns the text and executes it. The insert and update methods already call their StringBuilder builder. Both keep an int named num that goes up once for each of ID, Name and Passive that is not at its sentinel value (int.MinValue, or null for Name). In insert, num sets how many "?" placeholders go into VALUES. In both methods it decides whether ExecuteNonQuery runs at all. The save method runs a count query through ExecuteScalar, stores the result in obj2, and chooses _Update when the value parses to more than zero. The comment there notes that a null scalar leads to an insert.

Nothing is broken. The problem is readability. local1 and obj2 look like leftovers, and num hides that the value counts columns, or parameters, which is the only reason the placeholder loop lines up with the column list. Since the insert comment already describes it as counting the columns added, I will call it count. I will rename local1 to builder so it matches the other two methods in the class. obj2 becomes obj, because nothing else in that method is called obj. I considered more specific names like columnCount or scalarResult, but short names match the surrounding style, and these scopes are a few dozen lines at most, so count and obj are clear enough.

The renames have to be complete within each method. In insert, count appears in the declaration, three increments, the for-loop bound and the final guard. Update has the same set except the loop. If I miss one occurrence the code will not compile, and I cannot end up with a mix of old and new names. Each count is local to its own method, so the rename in insert and the one in update do not clash. I should check that no field or property in the class is already named count, builder or obj, because a local with that name would shadow it silently. I have not checked this yet. Parameter names such as "@ID" and the SQL fragments stay unchanged.

A few edge cases need to keep working as they do now, because this change must not alter them. With no columns set, insert removes the opening parenthesis instead of a comma. The existing comments say that statement is never run, because count stays zero, yet AfterInsert still fires. Update in the same case strips the trailing character of " SET " and skips execution. Neither behaviour is mine to change here, so I leave that code alone.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers, reflection or serialization depend on them. The existing comments refer to the logic, not to the variable names, so they stay accurate.

Tests should confirm that the generated SQL is the same before and after. That means the DELETE text, the INSERT column list with one "?" for each column present, and the UPDATE SET list followed by WhereClause(). They should also cover the all-skipped case, where no statement runs, and the save path choosing update when the scalar is greater than zero and insert when it is null or zero.